Two timing and ordering bugs need fixing. A piece that reaches its move goal ignores its post-move delay and finishes arriving on the next frame, so the pause is lost. Territory tags are also wiped while the vertical pairs are still being checked, so the later ownership marking sees empty tag lists and owners are not assigned correctly.

When the screen position reaches moveGoalScreenPosition and moveDelayPostCounter is positive, the code sets the counter to the negative elapsed frame time instead of subtracting it. Any positive delay becomes negative after one frame, so the else branch that sets moving to false runs on the following frame. The fix is to decrement with -= so the delay counts down over as many frames as it lasts. It stays a countdown checked against zero, so a delay shorter than a frame still ends after one frame, and overshooting below zero is harmless because only the sign is checked.

In the territory pass, clearTags(2f) sits inside the per-vertical loop. The first pass through that loop clears every tag, so the getClaimedGroupTiles grouping and the edge.addOwner(tomCoreInfo) marking that follow see empty lists. I am moving the call to after the owner marking and before the loop over board.TerritoryTiles, so it runs once after the tags are used. I should check whether that later loop depends on tags still being present. Tests should check that a move with a post-delay keeps moving true until the accumulated frame time exceeds the delay, and that territory edges get their owner after a check.